The scadenze query for open instalments relies on a LEFT JOIN to CogScadenze that exists only for the @IdDistinta filter. That join can match several closing rows per instalment, so rows multiply. Each instalment should appear once, whether or not a distinta filter applies.

Right now the query joins Aperture to CogScadenze as ChiusureDistinta on LinkApertura and RataApertura with no further restriction. Every closing row of an instalment matches, so one instalment can fan out into many rows. The comment says a GROUP BY brings things back to one row per instalment. Leaning on that is fragile: every non-aggregated column has to sit in the grouping. Aggregates computed over the joined CTE_Chiusure rows may also be inflated by the duplicates. That GROUP BY still needs a look to see how much it was covering for.

I'd rather fix the join itself. I plan to replace the table with a derived table that selects DISTINCT LinkApertura, RataApertura and IdDistinta from CogScadenze, filtered WHERE IdDistinta = @IdDistinta. Within that set IdDistinta is fixed, so there is at most one row per instalment and the join cannot multiply rows.

Since this puts @IdDistinta inside the subquery, I need to check that the parameter is always declared, even when no distinta filter is applied. I also need to check how the outer filter on ChiusureDistinta.IdDistinta behaves when it is null.

A test should cover one instalment with several closings, some in the requested distinta. It should confirm a single row comes back and that the totals are not inflated.